Several helpers in the database extension module make callers pass arguments that nearly always take the same value. BlockList and LayerList need the include-xrefs flag every time. BlockRecByName and ModelSpace need an open mode every time. Call sites end up repeating "False" and "OpenMode.ForRead" or "OpenMode.ForWrite" with no gain. These parameters should take sensible defaults so that the common call can leave them out. Every existing call must still compile and behave the same.

BlockList takes IncXrf as a required Boolean and already has AttReq as Optional with a default of False. LayerList requires IncXrf too. BlockRecByName and ModelSpace both require an OpenMode. The fix is to mark each of these parameters Optional with a default. This matches the pattern AttReq already follows. It is better than adding overloads, which would double the signatures in the module. Existing callers that pass a value explicitly keep the same behaviour.

For the defaults, IncXrf becomes False in both BlockList and LayerList, so xrefs are left out unless someone asks for them. BlockRecByName defaults to OpenMode.ForRead, since looking up a record by name is mostly a read. ModelSpace defaults to OpenMode.ForWrite, because model space is mostly fetched so entities can be appended. The two open-mode defaults differ on purpose, and a reader should not assume both are ForRead. In BlockList, IncXrf sits before AttReq, which is already optional. That ordering is legal once IncXrf is also optional. It also means a caller who wants only AttReq must name the argument or leave the IncXrf position blank. Candidates still come from ValidBlocks, which reads ActDbs rather than DatBas, and I am leaving that alone.

The same treatment goes to related helpers elsewhere, such as Angle3P, PntPolar, AddImage, AddInsert and SelectPoint, so they are consistent. Tests should check that calling BlockList and LayerList with only the database returns the same result as passing False. ModelSpace with no mode should yield a record that is open for write. BlockRecByName with no mode should yield one that is open for read. Existing callers still need a look to confirm they compile unchanged.